Players on the same camp in a battle have no common voice chat room. Every player of a camp needs to work out the same room identifier on their own, without any server coordination, so that teammates end up in one voice channel for the battle.

The battle preparation scene keeps the player's camp in _m_dSelfCamp, whose playerList holds each member with a UID and an IsAI flag. No value there can serve as a shared voice room name. Each client has the same camp roster, so I can derive the room from it: I take the smallest UID among the human players and prefix it with "battle". Every teammate computes the same string, and the order of playerList doesn't matter. I skip AI players because they never join voice. The prefix probably keeps these room names apart from other channel kinds.

Edge cases: if _m_dSelfCamp is null or the camp has only AI, minUid stays 0 and the result is "battle0". The voice join code, elsewhere, should probably not join in that case. A test should check that teammates get the same string whatever the list order, that AI UIDs are ignored, and what comes back for an all-AI camp.